On the chef upgrade card panel, the background glow behind the chef never visibly turns. It should rotate continuously and smoothly clockwise, matching the intended look of the upgrade screen. The same glow on the full upgrade panel has the identical problem and needs fixing too.

In RYChefUpgradeUI, both mBGGlow1 and mBGGlow get a DORotate of -360 degrees on z, made relative and looped forever with LoopType.Incremental. The duration passed is 0 seconds. A full -360 turn ends at the same visible angle it started from. With zero duration, each loop jumps straight there, so the player never sees any spin. The fix is a real duration. I'm using 8 seconds for both glows. That gives a slow, steady clockwise turn, and Incremental keeps adding -360 each cycle so there is no snap back.

RYFullUpgradeChef builds its glow with the same zero-duration call, so it gets the same 8-second value. I'm keeping SetRelative, the loops and the DOKill before restarting. Tests should check that mBGGlow's local z angle moves more than a few degrees away from zero within some frames, on both the card panel and the full upgrade panel.